On the self-checkout (SCO) path, items sold by weight sometimes come through with the reference unit "KO" instead of "KG". This happens whenever the item record carries the weight flag together with any other flag. It affects newly added items and items rebuilt from a draft.

Separately, when adding a counted quantity of an item fails, the error is silently dropped, so the caller never learns the add went wrong. Weighed items should always report "KG", and add failures should reach the caller.

Today the reference unit is chosen by comparing the whole Flags value for equality with RecordFlags.Weight. That is true only when Weight is the sole bit set. Flags is a bit field, so a weighed item with any other flag set fails the comparison and is labelled "KO".

The same expression appears in three places: building addItem from a record, and the two draft paths that fill pom and u from draft.Items[i]. All three need to change together, or the units will disagree depending on whether an item was just scanned or restored from a draft. The right test is a mask check: AND Flags with Weight and compare the result to Weight. I prefer this to a HasFlag-style call because Flags is held as a long, and the explicit mask fits the casts already used there. Nothing about optionalAmountInfo, which is hard-coded to "KG" in the record path, needs to change.

The second problem is in the branch that runs when countUlaz > 0. It calls AddItemCountSCO and throws away the string it returns, so a failure never lands in greska. I will capture that return and copy it into greska only when it is non-empty. That way an earlier error is not cleared by a successful add, and ModifierSCO still runs as before. The sibling form has the same pattern with count and retval and should be fixed the same way.

Tests should cover three cases: Weight alone gives "KG", Weight combined with another flag gives "KG", and no Weight bit gives "KO". They should also check that a failing AddItemCountSCO makes its message appear in greska, while a successful call leaves an existing greska untouched.